After a download dialog has been closed, it still receives the end-of-process notification from the next full download. It then tries to update its own progress bar, which no longer exists, and that download fails instead of finishing. A closed dialog should quietly ignore the event so that later downloads run to completion. Without this, every download after the first one breaks.

The download dialog subscribes to online download events, probably in InitializeOnlineEvents. Those subscriptions seem to outlive the form. When DownloadTaskManager raises the process-ended event on a worker thread, the old dialog's handler ends up in SetProgressBar. That method builds an action that writes downloadProgress.Maximum and related values on a control that has already been disposed. The exception comes back to the thread raising the event, so the download never gets to its end. I could unhook every handler in DownloadDialog_FormClosing, but it is not clear to me which handler chain reaches SetProgressBar. The dialog already tracks an isClosed flag, so an early return in SetProgressBar when isClosed is set is the narrowest fix. It covers every path into the bar update, including events that arrive while the form is mid-close. Whether other handlers also touch controls after close still needs a look.

The test should reproduce this exactly. It creates the handle so the form counts as loaded and marks DownloadInfo.HasFinished. It then attaches the events through reflection, invokes FormClosing and disposes the form. Next it calls OnProcessEnded from a separate thread, pumping messages with Application.DoEvents while it waits for that thread to join. Finally it asserts that no exception escaped.